The debug menu and debug console are not reported by the scene dump that tests use to see what is on screen. That dump only lists open menu screens. In the test scene the debug console also starts out visible, so the save test has to assert that toggling it leaves it hidden, which is backwards. The dump should show the debug panels' text whenever they are visible. The console should start hidden and open when toggled, as the player would see it.

Show walks only the open MenuScreen objects and prints each Text under them. The debug menu and debug console are not menu screens, so a test cannot see labels such as the sensitivity readout through it. The save test currently asserts that debugConsole is inactive right after ToggleDebugConsole. That probably only holds because the test scene leaves the console active when it is built, and the toggle then turns it off. The scene builder is the right place to fix this. It should nest the debug fields under debugMenu and the console text under debugConsole, and it should deactivate the console alongside the menu, so the first toggle opens it. Show can then add those two transforms to its list, filtered by activeInHierarchy so that hidden panels stay out of the output.

In the test I assert the real behaviour: after the toggle, debugConsole.activeSelf is true. I also check the dump while the debug menu is open with the slider at 3300. It should contain a [debugMenu] header followed by the label's path under Canvas/GuiControl/debugMenu with the text "Sensitivity: 3300". That pins both the hierarchy and the inclusion in Show.